The cash-out monitor does not follow the market a tab is showing. When a tab opens a market from the tree, only the price stream is subscribed. The cash-out monitor never starts watching the new market and never stops watching the old one, including when the tab is closed. Cash-out status should track whatever market each tab currently has open. The tab should also know whether its market turns in-play, so bets can be kept there.

goMarket reads the market (or takes marketResp), sets currentMarketId and the other market fields, and, as the doc comment says, has the price stream subscribe to a live market. Nothing ties the cash-out monitor to currentMarketId, so cash-out status never follows a market change. I'll call CashoutMonitor.unsubscribe(currentMarketId, Me) just before currentMarketId is overwritten, while it still holds the old id, and CashoutMonitor.subscribe on the new id right after. Passing Me to unsubscribe probably lets the monitor keep the market watched while another tab still has it open; I still need to check how it handles an empty id on a tab's first open and a market that is reopened. The tab's teardown needs the same unsubscribe next to where it removes the cashoutStatusChanged handler.

While the fields are being set, I'll also set keepBetMarket from marketDetails.turnInPlay, so the tab knows whether its bets can persist in-play. A test should check three things: switching markets unsubscribes the old id and subscribes the new one, closing the tab unsubscribes its market, and two tabs on one market keep it watched until both drop it.